The activity message class exposes its fields only under the protobuf-style names: Activity_id, Main_id, Desc, Condition, Reward, State_critical and Iocn. Other code that reads task or activity data expects different property names, such as an id, a domain, a description, a completion condition, reward JSON, a completion state and an image. That code cannot bind to this class today. Both sets of names should work against the same underlying values, so the existing callers keep working and the other code can use the class unchanged.

Each field on this message class today is a public property with a Has* flag. Its setter goes through a dedicated method: SetId, SetMainID, SetDec, SetCondition, SetReward, SetStateCritical or SetIocn. Those setters probably also set the matching has-flag, which is why the original setters must stay the single path for writes. The consumers elsewhere use other names, so the fix is to add pass-through properties that read and write the existing ones. I won't rename fields or copy values. Copying would leave two stores that can drift apart, and bypassing the Set* methods would leave the has-flags wrong. Each alias getter returns the existing property and each setter assigns to it. The types must match exactly: int for id, presentDomain and state_completion, and string for task_descript, task_compelete_condition, reward_json and img. I keep the consumer-side spellings exactly as expected, including "compelete", because callers bind to them by name.

The same pattern is being applied to the mail, ladder and reward response messages, with aliases like mailId, rewards, items, floorInfo and taskDatas. This class should follow the same style. I don't add alias Has* properties here, because nothing I know of asks for them yet. Whether any consumer needs one still needs a look. A test should check two things. Writing through each alias should be visible through the original property, and the reverse should hold too. Setting a value through an alias should flip the matching Has* flag, just as the original setter does.